In the section-splitting part of the tools code, the local variable that holds the walls adjacent to a crossing point is named as if it held points ("neightBourPoints"). It is a filtered sequence of WallObject, and the code calls First/Last on it and then GetPoints or StartPoint/EndPoint on the result. The name misleads anyone reading the geometry-tracing loops into thinking they iterate vertices. The wanted outcome is for every such variable, in each branch where it appears, to carry a name that says it holds walls. No behaviour should change.

The code builds section outlines by walking walls. In several branches (the "inserted" case, its else branch, and a later else branch further down) it declares a local from building.Walls.Where(...). The filter keeps walls other than the current wall (wallf or crossingWall) that share an endpoint with the crossing point and whose other endpoint belongs to section.GetPoints(). The result is a sequence of WallObject. The code then takes First()/Last() or FirstOrDefault()/LastOrDefault() to get nextWall, and derives nextPoint from that wall's endpoints. The variable is called neightBourPoints, which describes its contents wrongly.

The problem is only with readability. In the tracing loops the code moves between a PointObject named nextPoint and a WallObject named nextWall. A collection of walls named "Points" makes it easy to misread what First() returns. In the "inserted" branch the code even writes neightBourPoints.First().GetPoints(), which makes it look like a points collection is nested inside another.

I will rename it to neightBourWalls. I am keeping the existing "neightBour" spelling instead of correcting it to "neighbour". That keeps the edit to the one word that is wrong and makes the change easy to check against the old version. A fuller cleanup could fix the spelling or pull the duplicated Where predicate into a helper, because the same filter appears three times with only the pivot point and the excluded wall changing. That would be a refactor that touches logic, so I am not doing it here.

Each declaration is local to its own if/else block. Each use therefore has to be renamed inside the same scope: the declarations plus the First, FirstOrDefault, Last and LastOrDefault calls that follow them. If I miss one use, the build fails, because the old name would no longer exist in that scope. I also need to check that neightBourWalls does not collide with any existing local in those blocks. The nearby names are nextWall, nextPoint, sectionPoints, first and sectionStyle, so the new name should be free. Nothing outside these blocks can refer to the locals.

Behaviour stays exactly the same. The Where predicates, the choice of First versus FirstOrDefault, and the null check after FirstOrDefault ("if (nextWall == null) break;") are untouched. The existing risks also remain as they are: Last() can be called on a sequence that might be empty, and LastOrDefault is dereferenced without a check. This rename does not address any of that.

There is no new behaviour for a test to pin down. A successful compile is the main check. If tests already exercise section splitting across these branches (a wall inserted across a section, and the non-inserted case), running them should give identical outlines before and after.